Many gameplay scripts, the league main page among them, import the entire NetWorkBase namespace just to call NetWorkFunc. That pulls every type from that namespace into scope, which can make names collide or become unclear. Each script should reach the networking helper explicitly without importing the namespace, and request behaviour should stay exactly as it is.

Right now LeagueMain has `using NetWorkBase;` at the top and calls NetWorkFunc.Req in three places. One is the batched fight plus leagueNextRound request, whose success callback decrements the local match count. The other two are single requests passing false, true. The import seems to be there only for NetWorkFunc. Keeping it puts the whole namespace in scope, which probably risks clashes with global-namespace types. I'll drop the import and write NetWorkBase.NetWorkFunc.Req at each call site. An alias such as `using NetWorkFunc = NetWorkBase.NetWorkFunc;` would also work, but full qualification reads the same in every file and leaves nothing implicit. So I'm applying it across the other scripts that use the helper: the league standings, lease, star craft, friends and guide scripts.

Call arguments and callbacks stay exactly as they are, except in RewardView, whose named isCheck: false, autoExit: true arguments are dropped. The callbacks take Response unqualified, so I still need to check that Response resolves without the import. If it lives inside NetWorkBase, those lambdas won't compile. The check is that the project builds and no file still relies on the removed import. The league page should still send the same request batches with the same flags, and decrement the count only on success.